When the ledger map is exported to Excel, the rows land on the wrong sheet. The main sheet gets cleared and stays empty, and the data goes to the helper "LedgerMap" sheet. The export should fill the main sheet so users see their map where expected.

The export creates a "LedgerMap" worksheet if the workbook lacks one. It then clears mainWorkSheet from row 2 through noOfRows across all columns. After that it takes its `cells` range from `ledgerMap.Range` and populates the rows. So the clear and the write hit different sheets. The main sheet is wiped, and the saved maps and missing parents end up on the LedgerMap sheet. The comment "add worksheet to hold data" probably helped the mix-up, since it suggests the new sheet is the data target.

The fix is to take `cells` from `mainWorkSheet.Range` so writing matches clearing. I'll also reword the comment to say the data goes to the first sheet. I'm keeping the LedgerMap sheet creation as is. Its other uses still need a look before I change that. The row logic is unchanged: rows increment before writing, so data starts at row 2. A test should check that main-sheet rows 2 onward contain the saved maps followed by missing parents, with column 2 empty for the parents, and that LedgerMap holds no rows written by this step.